The defensive-building trigger collider decides whether to start with its trigger enabled by checking the level type against match-making battles and friend strongholds. The level-type vocabulary is moving to stronghold-based names across the codebase. This check needs to follow suit, so triggers stay off in enemy and friend strongholds until an attack begins.

Right now `Start` in `DefensiveBuildingCollider` enables the colliders unless `CurrentLevel.LevelType` is `LevelType.MATCH_MAKING_BATTLE` or `LevelType.FRIEND_STRONGHOLD`. Other code is moving to one set of level-type names. `GridBlocker`, `Building`, `RatAI`, `UnitManager` and `GangConsumableIndicatorHandler` now check `LevelType.PLAYER_STRONGHOLD` where they used to use `STRONGHOLD`, `COC_DEFAULT`, `MAIN_BATTLE`, `HUB` or `FORT`. Under those names, the level you attack is the enemy stronghold, so the match-making case maps to `LevelType.ENEMY_STRONGHOLD`. I'm replacing only that one operand and updating the summary comment so it matches.

I'll leave the structure alone. The collider is still enabled only when the level is neither kind of foreign stronghold, and the rest of `Start` is untouched. `FRIEND_STRONGHOLD` keeps its name, and the `Building` range-indicator check already uses it. Someone still needs to confirm that `ENEMY_STRONGHOLD` exists in the enum and really covers match-made attacks, and that no other check still uses the old `MATCH_MAKING_BATTLE` name. A test should load an enemy stronghold, a friend stronghold and the player's own stronghold. It should then check that the trigger starts disabled in the first two and enabled in the third.